Once a new quest is picked while the player is below level 6 or trees are full, tree-planting quests never come back in that game, even after the player reaches level 6. They should only be skipped for the pick where they don't apply, so players keep getting them later.

When StoryList builds a quest, it drops qGenType.plantTree from genTypes if Player.instance.level is under 6 or trees["total"] is above 3.5f. genTypes probably outlives a single pick, so that drop is permanent: a player who started below level 6 loses the tree kind for good. Adding the kind back whenever the level passes 6 would be a second place to keep in sync. Instead I will remember whether this pick actually removed plantTree, and put it back after the chosen madeBy is taken out. Tying the flag to the result of Remove means I only restore plantTree when it really was in the list. Otherwise I could add a kind that was never there, or add it twice.

The test has to cross level 6 during play, not start there. It sets level 5 with exp 149 and enough ruby, then does a drop that should level the player up. Next it opens, boosts and closes each listed quest kind, plantTree included, ten times. It then checks that a quest with txtQuest "plantTree" appears.